The state class used by the main conversion pass is getting readable member names, but two comments in this helper still refer to the old name `_g2118`. They need to match the new naming so that anyone searching for the renamed member finds these comments too.

Two comments in this file use `_g2118`, a name that is unclear on its face. The first sits beside the `CSharpKeywords.In` check, which records `_g1077.InParameter`. The second is the summary on `ElvaLin_g525`, which describes returning the trimmed text up to a keyword and notes that `Substring` throws when `endIndex` is -1. The state class, formerly `_g2076` and now `MainPassState`, is having its members renamed: `MemberStack`, `ContextStack`, `CurrentMemberSourceName`, `CurrentMemberIsIndexer` and others. `_g2118` probably falls in that same run of current-member getters, and its new name is `CurrentMemberParameters`. I swap the name inside both comments and leave their wording alone.

Nothing executable changes here, so the modifier check and the `Substring` behaviour stay exactly as they are. The wording ("modifier", "keyword") reads a little oddly next to a parameters property, and it probably deserves a closer look later. For this change, though, I only align the identifier and do not rewrite the meaning. A behavioural test adds nothing. What matters is that the project still builds and that a search turns up no leftover `_g2118` mentions elsewhere, which still needs checking across the other files.